The boot tests no longer match how the program starts. A later start on an existing data folder is replayed as if a plain wait reached the title. The version-up check still expects a placeholder message instead of the store page being opened. Both tests should follow the real flow.

Right now the second run in the data-folder test replays "wait 60" and then takes a screen. That assumes a later start reaches the title just by waiting. The startup has changed. The service thread now starts once AppData's resSound_ is loaded, while the boot form is still up. Its startup waits while the forms it shows are up, and the boot moves on to the title only after they close. So a later start probably needs the same inputs as the first one. I'll replay TO_TITLE on both runs so the two outputs are comparable. The second run still uses NoServer(), so reaching the title must come from the saved folder. The existing assertions stay as they are: "开始" in the first output and 30 files under rms1.

For the version-up test, "进行版本升级" and "(the program has ended)" stay in the expected output. The line between them should now be the browser launch to the store details page for app.trade, not the "[version up]" placeholder. I'll assert that exact string.